When live trace collection runs a target's pre- or post-configuration procedure, a procedure that ends with any status other than COMPLETED is still counted as a success whenever its wait does not time out. Such failures should be reported and make the configuration step return false. Separately, the error log for a post-configuration exception drops the exception details. Both problems should be fixed.

The pre/post configuration helper runs the procedure with job.Execute. It waits up to 5000 ms with receipt.WaitCompletion and flags failure only when `!execStatus && receipt.Status != EExecutionStatus.COMPLETED`. Because of the AND, a procedure that returns within the timeout but ends in a non-COMPLETED state passes silently. So bResult stays true and nothing is logged. The fix changes the check to an OR, so either a timeout or a non-COMPLETED status sets bResult to false and logs the status and ExecutionException. I update the comment above the check to match. A sibling method in another file has the same AND check, plus a summary that says it fails only on timeout. Both need the same fix so the two paths agree.

The catch blocks call `_logger.ErrorFormat` with the exception as an argument, but the format string has no placeholder, so the exception text never reaches the log. Adding `{0}` fixes that.

Tests should cover three cases. A procedure that finishes within the timeout with a non-COMPLETED status must give false. A timeout must give false. A finished COMPLETED procedure must still give true.